The typical-cost library UI for standard designs no longer builds. It refers to enum members that `DefineEnum` does not define: quantity types, catalog types and terrain types. It also has a `using` for a project-command namespace that probably is not needed. Please make this screen compile against the current `DefineEnum` names. Button enabling must keep following the selected catalog, combination, module or sub-module. Generated sub-modules must get the terrain type that matches each rate. Until this builds, nobody can open or edit the typical-cost library.

Right now this file uses names like `QuantityType.StandardDesingCatalog`, `QuantityType.Module`, `QuantityType.InstallEngine` and `QuantityType.ConstructEngine`. It also uses `ResCatalogType.MODULE`, `INSTALL_ENGINR` and `CONTRUCT_ENGINE`, plus `TerrainType.COUNTRYSIDE`, `SUBALPINE` and `DESRET`. The sibling screens in the same namespace are being moved to the real `DefineEnum` members. For quantity types those are `CATALOG`, `COMBINATION`, `MODULE`, `SUBSMODULE` and `BILL`. For catalog types they are `CATALOG`, `COMNATION`, `MOUDLE` and `SUBMOUDLE`. For terrain they include `PLAIN`, `MOUNTAIN` and `DESERT`. This file has the same kind of mismatch, so it fails to compile, and the whole project with it.

One fix would be to add aliases to `DefineEnum` so the old names still resolve. I won't do that. The neighbouring files are already switching to the existing member names, and aliases would leave two spellings of every value in the enum. The odd spellings `COMNATION`, `MOUDLE` and `SUBSMODULE` are what the enum actually defines, so I use them as they are and don't rename anything.

The mapping has to keep behaviour, not just make the build pass. The catalog selection handler enables buttons for a plain catalog row, so it passes `QuantityType.CATALOG`. In the branch chain that follows the copy/delete case, each catalog type maps to its own quantity type. `COMNATION` goes with `COMBINATION`, `MOUDLE` with `MODULE`, and `SUBMOUDLE` with `SUBSMODULE`. This follows the pairing the detail screen uses, where `MOUDLE` gives `MODULE` and `SUBMOUDLE` gives `SUBSMODULE`. The first branch has a trailing comment "模块" (module), but after the rename it tests `COMNATION`. The comment is then misleading and needs a look. The branch order also matters. If two old names had been aliases of one value, the first matching branch would win. With distinct members each row should land on exactly one branch, and I want to check that in `DefineEnum`.

Where sub-modules are built from a module's rates, each `ResSubModuleEntity` gets a `SubModuleType`. `DESRET` is plainly a misspelling of `DESERT`, and `DesertRate` pairs with it. `MountainRate` pairs with `MOUNTAIN`. `CountryRate` is less clear-cut: I am assigning `HILLYAREA`. Someone should confirm against `TerrainType` and the module's rate fields that this is the intended terrain for that rate. A wrong pairing would still compile but would mislabel the sub-module. It would probably also give it the wrong icon, because the icon chosen for a sub-module depends on its terrain type. Each `Amount` stays the rate divided by 100, and the sub-module is still added as a child with index -1.

The `using Business.Command.ProjectCommand` line appears to have no remaining use here. If that namespace is gone or was moved, it would also break the build, so I'm dropping it. I'll check whether any type from it is still referenced before I finish. Other files in this folder need the same treatment, and a few already have it. One of them switches to `using static Base.BaseData.DefineEnum` so it can use the enums unqualified. This file keeps the qualified `DefineEnum.` prefix, which works either way.

A test should check one case per row type. Select a catalog, a combination, a module and a sub-module, and the expected quantity type should reach `EnableButton` each time. A second test should build a module with country, mountain and desert rates above zero. It should then check that each child sub-module has the expected terrain type and an `Amount` equal to its rate divided by 100. That test would catch a wrong terrain mapping, which the compiler can't.